The touch-screen cashier form has a few rough edges. The parameter panel at the top takes too much vertical space, and the form shows a window border, so it does not fill the screen cleanly. After a bill is settled in sale mode, the product button grid is not brought back, so the cashier has to navigate back by hand. The touch buttons are loaded only once, when data is installed, so edits made to them from the menu do not appear until a restart. The form should stay on the cashier's current category and page while refreshing.

Right now the constructor gives PPara a height of 220 and leaves the form with its default border. It only sets WindowState to Maximized and gives no base ClientSize. I want the parameter area at 150 so the button grid gets more room. I also want the border gone and a base size of 1280×880, so the layout is sane when the window first builds, before it maximizes. SetMemoryDataAll shows a "touch-screen data" step that calls oSpList.GotoPage(False) once, then a separate promotion step. Since the buttons are read only there, changes made in the menu are never picked up.

I plan to move the button loading out of SetMemoryDataAll and into the branch that runs each time the form becomes active, next to oParaShow.SetValue(XsUse). That branch will call ShowPanel(oSpList), then oSpList.rememberOld(), then oSpList.GotoPage(True). I assume that sequence captures the current category and page before reloading, so the cashier lands back where they were. I still need to check what rememberOld and the True argument actually do in the list control. With the touch step gone, the progress text in SetMemoryDataAll starts straight at "安装促销数据...", and the extra DoEvents for the removed step goes away.

In the settlement key handler, after JzOk, Acc.Close and Done(e), I'll call ShowPanel(oSpList) only when XsSet.XsMode is UiMode.Sale, so other modes keep the panel they have. To test: reopening the form after changing a touch button shows the change, and the page and category the cashier was on are kept. After settling in Sale mode the product list is visible. A first open with no earlier state still shows the first page.